In HardDeleteService, the list of items fetched for an entity type, including deleted rows, sits in a variable named `all2`. The name says nothing about what it holds and makes the filtering code harder to follow. It should get a clear, descriptive name, and behaviour should stay exactly as it is.

The method calls `_itemRepo.GetByEntityTypeAsync((int)entityType, true, ct)` and always asks for deleted rows too. The result goes into `all2`, which is then filtered in memory by `includeActive`, `includeDeleted` and `eventCodeFilter`. The "2" suffix is unclear. It probably tells a reader nothing except that some other "all" exists somewhere. `items` matches what the repository returns and reads naturally in the `Where(i => ...)` chain. I keep the call, its arguments and every filter exactly as they are. This is only a rename inside the method.

Nothing outside the method can refer to a local, so the only other references are the `return` expression and anything later in the method that reads `all2`. I still need to check the rest of the method for further uses before renaming. A new `items` name must also not clash with another local or parameter in that scope. The existing tests for the active/deleted flag rules and the event-code and title matching should pass unchanged.